Several device, meter and event property classes pass their dynamic `value` or `obj` arguments straight into `base` setter calls. The compiler rejects these calls, or cannot bind them reliably. The unhandled property IDs and names should still reach the base class and be set exactly as before, and the build should succeed.

In each override of SetValue, SetRoomValue, SetStackValue and SetObjectProperty, any ID or name the class does not handle falls through to the matching base method. The argument passed along is typed dynamic. That is certain for `obj` in SetObjectProperty and probably also true for `value`. A dynamic argument makes the call a runtime-bound dispatch, and C# cannot dynamically dispatch a base access. This leads to the "cannot be dynamically dispatched as part of a base access" problem.

Casting the argument to object makes the compiler bind the base call statically. At the CLR level dynamic is object, so the runtime value passes through unchanged, and a null value still passes as null. I still need to check whether the base methods have typed overloads that overload resolution would have chosen before. I also need to find every other override that follows this fall-through pattern. A test should set an unhandled property ID, and an unhandled name through SetObjectProperty, on each class, and confirm the base stores it.